The floor wrapper's corner points (PointI, PointJ, PointK, PointL) can only be read today. Callers that need to move a floor corner have no way to write a new position back to the native model through the wrapper. These four corners should be settable, and setting one should move the underlying native node. The member wrapper's end points should behave the same way, so a moved node is seen consistently by everything attached to it.

Right now each corner property is read-only. It builds a fresh Point3D from the native point at index 0 of pNi, pNj, pNk or pNl. Because every read returns a new object, changing the returned Point3D has no effect on the model. The wrapper needs a real setter. I will write the value straight into that same native point with the Points3DTools helper Point3DToPointNative, which copies X, Y and Z into three consecutive native doubles. The other option is to replace the node pointer, but that would cut the link to every other object on that node. Writing in place moves the node for all of them, which matches how the member wrapper's PointI and PointJ setters work on m_pNoeud1 and m_pNoeud2. I also need to point the static import at HostNative.Module1 instead of the wrappers' own Module1. That is probably where the native helpers used here now live, and I still need to confirm it builds.

The setter trusts the node pointers just as the getter already does, with no null check, so a floor without nodes fails either way. A test should set each corner, read it back, and get the same coordinates. It should check that setting one corner leaves the other three unchanged. It should also check that another object sharing the node sees the new position.